Proximity mines can activate or detonate more than once, or out of order. A timed activation keeps firing its activation logic on every frame after the timer runs out, and a proximity detonation can happen before the mine is armed. Mines should arm once, and only detonate after arming.

In the update path for the deltaTime activation trigger, activate_scale keeps decreasing each frame. Once it drops to zero or below, the check passes on every later frame too. So OnActivate() runs repeatedly and state is reset to Activated each time. That can even pull a mine back out of Detonated. The proximity detonation branch is similar. Whenever detonate is DETONATE_TRIGGER.Proximity it calls Die(null) and sets Detonated, whatever state the mine is in. That includes an Idle mine and one that already blew up.

I am gating each transition on the state it should leave from. Activation requires BOMB_STATE.Idle, and proximity detonation requires BOMB_STATE.Activated. Resetting or clamping activate_scale would only fix the timer case. The state enum already exists and covers both branches. Other activation and detonation triggers probably need the same guard, so they still need a look. A test should check that OnActivate and Die are each called only once per mine, and that an Idle mine under the proximity trigger does not detonate.